When an observation report is prepared, the star name inside the report comes out as "TYC 1234_00567_1" instead of the real catalogue designation "TYC 1234-00567-1". Underscores are only wanted in the default file name. The report text must keep the hyphens observers and report recipients expect.

In the observation report code, the `star` value from `ExcelHelper.FormatStarName` gets `.Replace("-", "_")` straight away. The comment explains why: the name has to sit between the underscore-separated parts of the default file name. The trouble is that `star` is probably also what ends up written into the report content, so the underscores leak into the written designation. That is why the tests currently expect "TYC 1234_00567_1" in both the opened text report and the pipe-separated report line. I am keeping `star` exactly as formatted and applying the replacement only where it feeds the file name format. Adding a second variable would also work, but replacing inline at the single file-name use keeps one name and puts the conversion where it is needed. I am rewording the comment to say it concerns the file name only.

The tests need updating to expect "TYC 1234-00567-1" in the text report and in the "date|star|asteroid|number|NEGATIVE" line. It would also be worth a look at whether any test checks the generated file name, since that should still contain underscores.